In the document-item UPDATE, the date, time and user parameters (DTATU, HRATU, USUARIO) are built differently from the neighbouring fields. A comment also claims the null fallback never applies. Missing values should be sent as empty strings, the same way as the other columns, and the code should say what it really does.

Right now DTATU, HRATU and USUARIO go through Convert.ToString before the ?? "" fallback. Fields like UNDMAT, SITTRIB and CCUSTO use plain entrada.X ?? "". The comment says Convert.ToString of null gives an empty string, so the fallback is dead. That holds only for the object overload. If these properties are strings, which seems likely, the string overload is picked and returns null unchanged. Then the ?? is what actually supplies the empty string, and the comment is wrong. Either way, the wrapper adds nothing for a string value and hides the intent.

I'll drop the Convert.ToString calls and the comment, and use the same entrada.X ?? "" pattern as the surrounding parameters. I'd rather match the rest of the block than rewrite the comment to explain overload resolution. I still need to confirm the three properties really are strings, so the result type and the value bound to the parameter stay the same. A test should check that an update with null DTATU, HRATU and USUARIO binds empty strings, and that non-null values pass through unchanged.